When a report is saved to a file from the directory browser, opening that report later seems to reuse the instance that was just exported, so its saves no longer go to the repository. A report opened after exporting should behave like a fresh load, with saves going back to the repository.

The "Save to file" menu command currently calls UIResponseHelpers.UISave(SelectedReports[0].GetReport()) inline. GetReport probably returns a cached report object. The UISave step probably rebinds that object to the file it was written to. The same cached object is then handed out the next time the user opens the report, so a later save lands in the file instead of the repository. I want to move this into a small SaveToFile method. After the save, it drops the report from the cache, so the next open reads it again from the repository.

I can't purge unconditionally. If the report is already open (it is in MainWindow.OpenReports), the open window holds that instance, and purging it from under the window seems wrong. In that case I leave it alone. If the user cancels the save dialog, purging is still harmless, because it only forces a reload later. I need to check that PurgeFromCache really makes GetReport load a new object. A test should export an unopened report, then open it and save, and confirm the repository copy changes. It should also confirm that an already-open report stays cached after the export.